The award page no longer builds. Its award-type names don't match the ones the rest of the app uses: the test pages and the basic-tasks page each refer to the award kinds by different names. The award screen should use the same descriptive names: first test passed, all tests passed, all tests passed twice, and basic tasks passed. Its titles and images must stay as they are now.

Right now the award view switches on AwardType.FirstTest, Tests, Tests2 and BasicTasks. The other pages use AwardType1, AwardType2, AwardType3 and LicenseClass. The enum probably uses neither set anymore, so I'm settling every caller on FirstTestPassed, TestsPassed, TestsPassedTwice and BasicTasksPassed. TestPageBase and BasicTasksPage get updated alongside. Their DataCacheKey references move to LocalData in the same pass, but that doesn't touch this view. I'll still check the enum definition and any other switch on AwardType.

I'm deliberately not renaming the string keys. Key still returns "FirstTest", "Tests", "Tests2" and "BasicTasks", and the image names stay "firsttest", "tests", "tests2" and the class_ prefix. That way the DC3_Award_Title_ lookups and the image assets keep resolving without touching the string tables. The BasicTasksPassed case still formats the title with _BasicTasksLicenseClass.LicenseClass, and its image name still throws if the licence class is null. BasicTasksPage passes a real licence class, and the test pages pass null only for the other three types. Unknown values still raise ArgumentException from Key. A test should check that each of the four types maps to the same key and image name as before, and that the basic-tasks title gets the licence class.